A few local variables in the controller code have names that are cryptic or misleading. In the squad screen controller, the loop in saveFormationCallback calls a pitch slot `pit`. The list of player ids that have already been substituted in a live match is called `arrPlayITransferred`, which suggests transfers, not substitutions. Other controllers use single letters like `a`, `b` and `vm`, and one has a typo (`evenGroup`). I want these locals renamed so they say what they hold, with no change in behaviour, so the code is easier to read and review.

In saveFormationCallback, the loop walks view.formationPage.pitchSlots. For each one it takes the PitchSlot component and skips it if formation.player_id is -1. Otherwise it adds slot.formation to the list. It then checks PlayerPosition.Positions at [(int)pos.x + 2, (int)pos.y] to set containGK when the cell reads "GK". The variable holding each component is called `pit`, which reads as "the pitch", not "one slot on it". Renaming it to `slot` matches its type and what it represents. The comment about the +2 shift stays as it is, because the indexing itself does not change.

The second rename is in the method that fills the formation page. It declares a List<int> named `arrPlayITransferred`. In the live-match branch, this list is set to either match.home_substitutions or match.visitor_substitutions, depending on whether our team is home. Outside a live match it is an empty list. It is then deep-cloned into formationPage.updatePage as the first argument. The current name is misleading: it is not about transfers, and the "PlayI" fragment is unclear. The values come straight from the substitutions fields, and the sibling locals follow the pattern arrIdFreekickPlayers and arrIdPenaltyPlayers. So `arrIdSubstitutedPlayers` fits the existing convention, and that is better than inventing a fresh style. I considered dropping the `arr` prefix across all of these locals, but that would touch every sibling and turn a clarity fix into a style sweep. Keeping the prefix keeps the change narrow.

The same kind of cleanup applies in the other controllers I'm touching. In viewAlign, `vm` reads like "view model", but it is the view cast to MonoBehaviour, so `viewObj` is clearer. In onFriendlyMatchHandler, `a` becomes `alert`. In onNewEventGroupAdded, the parameter `evenGroup` is a typo of `eventGroup`. In the two asset-bundle coroutines that load the "building" asset, `b` becomes `bundle`. All of these are local or parameter renames. None of them is a field, property or public member, so no other code can bind to them. The one parameter rename is on a private method, and callers pass it by position. It is still worth a quick search for any named-argument call, though that is unlikely.

The edge cases are about scope, not logic. In both the squad screen and the asset-bundle coroutines, the variable is used on several paths: the early `yield break` path where the bundle is unloaded, the final unload, and both home and visitor branches plus the non-live branch for the substitutions list. Every use has to be renamed, or the compile fails. A rename must also not shadow anything. `slot` and `bundle` need a check against existing fields or locals in their classes. `alert` and `viewObj` also need a check, especially since the controller code uses `view` heavily and `viewObj` is distinct from it.

Nothing outside these methods needs to change. The method signatures of updatePage, speakerTalk and addEventGroup stay the same, and the values passed are identical. The existing comments about SetParent, Unload(false), and the order of allPlayers still describe the code accurately after the renames.

For testing, there is no behaviour to pin down beyond "unchanged". The project has to compile. The squad screen should save a formation and still reject one without a goalkeeper. It should show the substituted players correctly in a live match as both home and visitor. Outside a live match it should show none. Building loading should still hand the building to the view after the bundle is unloaded.